The waypoint code (WaypointFactory and related classes) is hard to read. It has pointless temporary arrays such as `componentsInChildren` copied into `array` before iteration, and meaningless names like `num` and `array2`. This should be cleaned up for readability and maintainability without changing any behaviour.

In WaypointFactory, two places fetch WaypointGO components with GetComponentsInChildren, store the result in `componentsInChildren`, copy that reference into `array`, and then loop over `array`. The extra locals add nothing. Iterating the call's result directly is the same: foreach evaluates the expression once and walks the returned array. The first loop adds each entity to the list. The second sets trackPart and calls SetTransform, and it still runs after the rotation adjustments above it. I am not renaming the loop variable `waypointGO` because it already reads fine.

The same tidy-up goes with it elsewhere. WaypointGO.Awake gets named loop variables over `previous` and `next`. WaypointCircuit's `num` becomes `closestSqrDist`, and the hash locals become `previousId` and similar. Trackable's `num` and `vector` names get meaningful replacements. No logic, comparison or shift changes. A test only needs to confirm that waypoint lists, track part assignment and closest-point lookups behave exactly as before.